The record-list panel in this script and its row holder class use a misspelled member name, `imte`, for the GameObject each row owns. The coroutine that builds the rows spells its local variable `itme`. Both are hard to read and easy to mistype, and they do not match the obvious word "item". The member should be spelled `item` everywhere. Row creation, teardown when the list is rebuilt, and the `Show` check should all keep working exactly as they do now. Anyone reading or extending the list code should not have to remember the typo.

Today `bdx_Zjmember` keeps its row GameObject in a public field called `imte`. The coroutine `genxinanim` instantiates `PrefPai` into a local called `itme`. It parents that object to `grid` and places it at a local y of 50 - 20 * i. It stores the object in `Zjlbiao[i].imte`, pulls the three UILabels by child name and calls `Show`. The rebuild path loops over `Zjlbiao`, destroys each `kh.imte` and clears the list. `Show` only writes the labels when `imte` is non-null. The behaviour is fine; only the names are wrong.

I'm renaming the field to `item` and the local to `item` as well. Inside the coroutine that gives `Zjlbiao[i].item = item`, which reads cleanly and can't clash, since one is a member access and the other a local. I'm not adding a property alias that keeps `imte` around. That would keep the typo alive, and a clean rename is what's wanted. This is a pure rename with no behaviour change: the same positions, child lookups ("biaohao", "name", "coin"), destroy loop and null check. Because the field is public, any other script that touches `bdx_Zjmember.imte` would stop compiling. I still need to search the project for other references before calling it done. Related misspellings in sibling scripts, such as `FormZj` and `lable`, are being cleaned up alongside this one, so I'll keep the naming consistent.

For verification, the project compiling with no remaining `imte` or `itme` is the main check. A quick test should confirm the list still rebuilds. Old row objects should be destroyed before new ones appear, and each new row should show its number, nick and coin after `Show`.